When orbiting is enabled, the follow camera never actually orbits the target. It rotates for a moment each frame and then snaps back to its original offset. The camera should keep circling the target over time while still following it as it moves.

Right now Start captures positionOffset once. In Update, when orbitry is on, the camera calls RotateAround about the target's position on the up axis. Immediately after that it sets transform.position to the target position plus the stored positionOffset. That assignment discards the rotation's change in position, so the camera stays at its initial offset and only follows the target. RotateAround also changes the camera's rotation, and the position reset does not touch that, so the visible result is wrong, not just static.

The smallest fix is to recompute positionOffset right after each orbit step. The accumulated angle then becomes the new offset, and the following position assignment keeps it. The offset still tracks target movement because it is relative to the target's position. I considered storing an angle and rebuilding the offset, but that adds state for no gain. The Start comment should say the offset is now refreshed after each orbit step. A test should check that, with orbitry on, the horizontal angle of the offset grows over frames while the distance to the target stays constant.